Sound effects and music are chosen throughout the UI and scene scripts by bare numbers, such as PlaySE(0), PlaySE(1), PlaySE(34), PlaySE(35) and PlayBGM(0). Nothing at the call site says which clip a number stands for, so reading or changing a button's sound means cross-checking the sound manager's clip list by hand, and a wrong number compiles without complaint. Every call that plays a sound effect or checks or starts BGM should name the sound it means, while each button and screen keeps playing exactly the sound it plays today.

UISoundManager has pointer-down and pointer-up handlers for each button kind. Every press except touch-start plays SE 0. The releases differ: negative plays 1, touch-start plays 2, pop-up plays 3, slide plays 4, and start plays 5. onPointerUpPositive plays 0 like its press, and onPointerDownTouchStart is empty. PartyManager, TitleManager and HelpController make the same kind of numeric calls, including 34 and 35 for the popup-open and message-advance sounds. The title-BGM guards compare BGMIndexInPlaying with 0. The doc comment on onPointerUpNegative also talks about "0" and "1 to 5", so the intent exists only in prose.

I want one named set of sound identifiers, such as se00_button_yes, se01_button_no, se02_popup, se03_form_set, se04_battle_put, se05_battle_attack01, se10_button_show_popup, se11_read_message and bgm00_title. Every call site should use them, and the BGM comparisons should too. I could put a named constant in each script, but that would copy the mapping around and let the copies drift apart. One shared type keeps the names in a single place. The member names do not follow the raw slot numbers: se10 is used where 34 was, and se11 where 35 was. So the value behind each name has to match the clip slot the old number chose, or sounds will quietly change. PlaySE, PlayBGM and BGMIndexInPlaying probably need updating so they accept and compare the new type. That still needs a look, as do the other scripts that call them.

The comment on onPointerUpNegative gets reworded so it describes the sounds instead of bare indices. The empty touch-start press handler stays empty. A test should call each handler and each converted site and check that the clip slot handed to the audio source is the same one the old number chose, with the 34 and 35 cases pinned down in particular. It should also check that the title BGM is not restarted when it is already playing.